A link tile made by cloning (CloneLinkIcon) has no grid attached. Painting it fails, both after it is added to a RoLinkGrid and when it sits loose on a form. A clone should paint at the grid's sizes once it is in a grid. Outside any grid it should paint blank without throwing.

PaintLink reads its icon and text box sizes through ParentGrid. A RoLink built with a grid handle gets that reference when it is made. The tile returned by CloneLinkIcon probably has none, so painting a cloned tile dereferences null. A second fault sits in the text drawing: LinkTitleFont can be null on such a tile, and TextRenderer.DrawText is then given no font. My fix is to fill ParentGrid lazily from Parent as RoLinkGrid at the start of PaintLink and return early if it is still null. I fall back to the control's own Font when LinkTitleFont is missing.

I prefer lazy lookup over threading a handle through CloneLinkIcon. The grid a clone lands in is only known once it has been added to one, and a tile moved later still resolves on first paint. A test should add a clone to a grid, paint it, and check it keeps its 64×58 size. It should also paint a clone placed directly on the form and confirm nothing throws.